The genetic optimizer is unreliable with tiny populations. With one individual redrawn over many generations it should report the best point it ever found. Instead the recorded best can drift when that individual is later mutated, and the final lookup of the best can fail outright. Separately, decimal-place counting for values below one should not depend on a leading minus sign. Both need fixing and covering by tests.

Each generation of the optimizer sorts the population, then adds Populacja[0] to bestDecision. That stores a reference, so a later Mutuj on the same object silently rewrites the recorded best. Afterwards, the code rounds the best point by calling Populacja.Find on the fitness equal to maxRozwiazanie. If that fitness came from bestDecision rather than the trimmed population, Find returns null and the property access throws. The final check that replaces maxRozwiazanie with the rounded point's value also assumes maximisation. I will store a copy of OptWartosci in a fresh WynikOptymalizacji. I will search Populacja.Concat(bestDecision) with First, and make that comparison follow ustawieniaOptymalizacji.Maksimum. Copying beats tracking only a best fitness value, because the rounding step needs the actual genes.

The sharpest test is the extreme case. I reuse the plan from the existing regression test and set UstawieniaOptymalizacji(1, 2000, 1, 0), which, as I read it, is one individual that is effectively redrawn each generation for 2000 generations. I then assert that wynikOptymalizacji_K lands near the optimum, between 62 and 64. That fails if the best is lost or the lookup throws. For OperacjeForm.MiejscePoPrzecinku, the sign probably shifts the count today. I pin "0.5" to 1 and require "-0.05" to count the same as "0.05".